The Teaching plugin view models still live under the Alsaren.vCloud.Common.Client.Shared namespaces, but the client code is moving to Alsaren.vCloud.Common.Client without the Shared segment. Without the move, references across the client break. The exam-detail file also defines the score item ("分数项") view model, which is defined elsewhere too. Once the sources build together, that clash must not break the build.

This file holds the exam detail view model, a small score item class with an empty constructor, and the student tab that lists upcoming or submitted exams. It sits in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels and imports Managers, Managers.Interfaces, Data.Teaching and Plugins.Teaching.Interfaces from the Shared tree. Since those namespaces lose the Shared segment, every using line and the namespace declaration here must follow. The same edit applies to the other Teaching view models (image question, calendar item, edit, thumbnail, peer-evaluation pages and others), and probably to XAML namespace mappings and any callers that use full type names. Those still need a look.

The score item class is a second copy. The one in what is called part 013 (the name is unclear), probably ScoreDetailViewModel, is the one that should compile. Two classes with the same name in one namespace give a duplicate-type error. I wrap this copy in #if false with a short note instead of deleting it, so the text stays at hand while only one definition builds. I need to check that the kept definition offers every member that code in this file uses. A test should show that the assembly builds with no duplicate-type errors and that the exam views still bind to types under the new namespace.